The motion blur effect never reaches the screen. When it is enabled, nothing is drawn into the destination. When it is disabled, the frame is not passed through either, so the image breaks. I want the blurred frame shown when the effect is on and the untouched frame when it is off, with no leaked render textures.

Right now OnRenderImage in FX_MotionBlur returns early when `use` is false and never writes to `dest`, so the camera output is lost. When `use` is true, it sets `blurVector * factor` and `_MainTex` on fxMaterial and grabs a temporary ARGBHalf texture at screen size with a 24-bit depth buffer. It then immediately calls temp.Release() without rendering anything. The material is never applied, `dest` is never written, and calling Release on a texture from GetTemporary frees its GPU memory but does not return it to the temporary pool.

I'll make the disabled path a straight Blit from src to dest. On the enabled path I'll blit src into temp through fxMaterial, copy temp to dest, and hand temp back with RenderTexture.ReleaseTemporary. I could blit through the material straight into dest, but keeping the half-float intermediate sticks closer to the existing allocation. FX_MaskCamera has the same Release-on-temporary mistake with its buffer, so I'm switching it to ReleaseTemporary too. A test should check that dest is written in both states and that repeated frames don't keep allocating new temporaries.